Code that works with a raster geometric transform needs to read the transformation it uses and assign a new one, for example an affine 2D transformation. The interface offers only extent and point transforms. So those callers cannot set up or inspect the transform, and they fail to build.

The interface in ESRI.ArcGIS.DataSourcesRaster declares only TransformExtent and TransformPoints. Both take an esriTransformDirection and an in/out geometry. Nothing on it exposes the ESRI.ArcGIS.Geometry.ITransformation behind those calls. The callers want a read/write property, so I'll add a Transformation property with a getter and a setter. Both accessors are InternalCall and marshal the value as an interface. This follows how the neighbouring SpatialReference property on IGeodataXform is declared. A pair of Get/Put methods would also work, but it wouldn't match the existing property style or how callers write the assignment.

Because this is a COM import, member order sets vtable slots. I'm appending the property after the two existing methods, and that order probably still needs checking against the real interface. The coclass that implements IGeodataXform also implements this interface explicitly. It needs a matching extern IGeometricXform.Transformation, or it won't compile. Callers will likely assign an AffineTransformation2DClass, so that class has to exist and implement ITransformation. A test should assign an affine transformation through the property, read it back, and confirm the callers build.